When dependencies are removed from the Gantt model, or the dependency collection is cleared or rebuilt, their views are dropped from the collection but keep following the linked tasks. On a reset, the views get out of sync with the model. Removed views should stop tracking, and a reset should rebuild the views from the model.

Today Dependencies_CollectionChanged handles only OldItems and NewItems. A Reset carries neither list, so clearing the model's dependencies leaves every existing view in place. When an item is removed, the view is taken out with Remove(this[item]) but never disposed. Because an IDependencyView is disposable, it probably holds subscriptions to the linked tasks, and those keep firing after the view is gone. CreateFromModel also calls Clear() without disposing anything, so every rebuild leaks the old views the same way.

For the fix, I handle Reset by calling CreateFromModel(model) and returning, since a reset gives no reliable item lists to diff against. In the removal loop I now fetch the view, remove it and then dispose it. The existing ContainsKey guard stays, so a dependency with no view is still skipped. CreateFromModel disposes every view before Clear(), which also covers the Reset path. Tests should check that a removed view is disposed and no longer reacts to task changes, and that after a Reset the views match model.Dependencies.